Two problems in the solution editor's step grid. If two steps share the same label, building the label-to-step map throws and the editor breaks; a repeated label should keep pointing to its first step. Also, the list menu's paste-row entry stays enabled when moving, adding and similar entries are disabled.

When the label map is built, the loop starts at row 1 and reads column 0 of each row, trimmed. It skips empty labels and labels that parse as int, then calls mapStepLabelNum.Add. Dictionary.Add throws on a duplicate key, and the existing comment even says so. One repeated label in the grid is therefore enough to abort the whole operation. I'll add a ContainsKey check to the condition, so the first row with a given label wins and later rows are ignored. I could use the indexer instead, but that lets the last row win. Keeping the first row gives the map a stable target, and that fits "first step" better. The comment needs rewording to match.

Separately, in the branch that disables menuListMoveUp, MoveDown and AddToEnd, menuListPasteRow is left enabled. It should be disabled with them. A test should load a grid with two identical non-numeric labels, check that nothing throws, and check that the label maps to the lower row index.